On the glucose charts, the translucent target band on the after-meal chart uses the before-meal range, 70–130, rather than the after-meal range, 70–180. Post-meal readings between 130 and 180 therefore look out of range. Each chart's band should show its own meal's target range.

Right now the chart-drawing code sets the band limits from dGD_Premeal_min and dGD_Premeal_max no matter whether aprepost is "Pre" or "Post". The comment there even says both charts use the pre-meal range. The paint handler then fills rMinMaxPiePostMeal with that pre-meal rectangle. The fix belongs where the limits are picked: choose the Postmeal min and max when aprepost is "Post". Adjusting the rectangle later in the paint handler would be the wrong place. The same pre-meal selection also shows up in another chart-filling routine, so it probably needs the same change there. The comment about the band should also be updated.

The test I want reloads the employee view with reloadEmp. Then, for chtPiePreMeal and chtPiePostMeal, it reads the private rMinMaxPiePreMeal or rMinMaxPiePostMeal field by reflection. It checks that band.Y matches AxisY.ValueToPixelPosition of the max (130 or 180), and that band.Bottom matches the pixel position of 70, to whole-pixel precision.